The particle emitter tracks which pool slot to revive next in a field named just `i`. That is easy to confuse with a loop counter and hides its purpose. It should have a descriptive name, with emission behaviour left exactly as it is.

The emitter keeps a class-level int `i`, initialised to 0, as a cursor into the particle pool. In the emit loop, while `timeSinceEmit` exceeds one second divided by `emitRate`, it marks `particles[i]` alive, sets its position to the emitter's `position`, and subtracts the interval from `timeSinceEmit`. It then advances `i` and wraps it to 0 once it reaches `particles.Count`. Wrapping revives the oldest slot even if that particle is still alive. Because the field is named `i`, it reads like a throwaway loop variable, yet it persists across updates. I'll rename it `nextParticle`, which says what it points at.

This is a pure rename. The increment, the `>=` wrap check, and the existing comment about reusing live slots all stay as they are. I still need to check that no other code in the class refers to the field, and look for any local `i` that might shadow it. A test should confirm that successive emissions cycle through the pool in order and wrap back to index 0 after the last slot.